Turning capture items, post-capture items, binary post items and photo files into CapturePhotoFile objects is awkward: every call has to name the helper class and pass the item in, so the conversion cannot be chained or dropped straight into a LINQ Select. Separately, the manufacturer check for automatic camera connection is expected to stop building once more shared utilities and usings are added, because its DeviceInfo reference becomes ambiguous. Both should work without changing any behaviour.

The class has four ToCapturePhotoFile overloads, for APP_CaptureItem, APP_PostCaptureItem, ActionBinaryItem<APP_PostCaptureItem> (public) and PhotoFile (internal). They are plain static methods, so callers must write the class name each time. Marking the first parameter of each with `this` lets callers write item.ToCapturePhotoFile() while existing static calls still compile unchanged. I need to confirm the class is static, non-generic and not nested, or the compiler will reject extension methods. I also need to check whether APP_PostCaptureItem and APP_CaptureItem are related by inheritance, since extension overload picking then depends on the static type. Each body stays the same. The PhotoFile overload stays internal, so only this assembly sees it as an extension.

IsAutoCameraConnectionBlacklisted reads DeviceInfo.Manufacturer with an unqualified name. As Common gains utilities built on Xamarin.Essentials and test code works with the Xamarin.Forms Device.Info, another DeviceInfo type is probably brought into scope here, so the name becomes ambiguous. I would rather qualify it as Xamarin.Essentials.DeviceInfo than reshuffle the usings. The exact, case-sensitive Contains match stays as it is. A test should check that the extension and static call forms give the same CapturePhotoFile for each input type, and that the blacklist check still matches a listed manufacturer exactly.